The core library has been renamed from the Torlafen prefix to the Alfa prefix. Its namespace and types now go by AlfaCore, AlfaServerMonitor, AlfaModelSource and so on. CheckServerPort in IxleLix.Utils still imports TorlafenCore and builds its monitor from the old type name, so it no longer compiles against the renamed library. It needs to build against the new names and behave exactly as it does today for connecting, pinging, disconnecting and reporting database connection counts. The rest of the solution is moving to the new names at the same time, so this class must not lag behind.

Right now CheckServerPort keeps a private TorlafenServerMonitor in a field, torlafenServerMon. Both constructors create it. Every other member that uses it checks it for null first: the connection-count getters, CheckIsDbOk, Ping, TryConnect and TryDisconnect, though TryDisconnect's else branch still calls TryDBConnection on the null field. TryConnect builds a tcp service URL from host, port and connectionPoint and calls Connect only when the host is not blank. If Connect throws, it logs through LogHelper.WriteDebug and drops the monitor to null. CheckIsDbOk uses an `is TorlafenServerMonitor` type test instead of a null check.

The problem is simply the library rename. The namespace is now AlfaCore and the monitor type is AlfaServerMonitor. Every reference here to TorlafenCore or TorlafenServerMonitor is now a broken symbol. The dependent files I'm touching alongside this one make the same move. They swap TorlafenModelSource, TorlafenGui, TorlafenStrArray and the editor and panel types for their Alfa counterparts. This class has to follow so the build is whole again.

I could keep the old spellings alive with a using alias that maps TorlafenServerMonitor onto the new type. That would compile with a one-line edit, but it would leave the class naming a library that no longer exists, and it would hide the rename from anyone grepping for it. Instead I'm changing the using directive, the type in the field declaration, both constructor calls and the `is` test to the Alfa names. I'm also renaming the private field from torlafenServerMon to alfaServerMon. The field is private, so its name is invisible to callers. Renaming it costs nothing outside this class and keeps the file consistent with the new vocabulary. The public surface stays as it is: the constructors, the Host, Port and ConnectionPoint setters, the getters, and the method names and signatures.

The point to watch is that nothing but names moves. The order of the null checks, the try/catch shapes, and where the field is set to null in TryConnect and in the catch of TryDisconnect all stay as they are. So do the exact message read from Message.message, the "tcp" scheme string, the URL format and the LogSubjects.Admin subject. The `is AlfaServerMonitor` test in CheckIsDbOk still behaves as a null check, because the field is declared with that exact type. I'm deliberately not reworking any of the existing control flow in this pass. Mixing behavioural edits into a mechanical rename would make the result much harder to review.

Beyond this file, every other consumer of the old prefix has to move in the same pass, or the solution won't link. That includes the forms, the property editors, the admin panels and the LogSubjects entry used in ByteEnumEditor. Other files using CheckServerPort only see its public members, which keep their names, so they probably need no edits on its account. I still need a solution-wide search for any remaining TorlafenCore imports or Torlafen-prefixed type names. Comments and region labels matter less but are worth a look.

A test should first confirm the class compiles against AlfaCore. It should then check that a fresh instance reports the monitor as present. TryConnect with a blank host should return true without attempting a connection. A Connect that throws should make TryConnect return false, after which the null-checked getters take their else branches. Ping and CheckIsDbOk should return the same results as before for a reachable and an unreachable server.